When a Root is constructed with its own name and data controller manager, the manager's default data controller still gets the Options of the global shared Root. It should get the Options of the Root that created it. Otherwise the dialog title and other settings of a separately created Root are silently ignored.

The Root constructor creates its own Options and sets DialogTitle from the name. It also builds a DataControllerManager when none is passed in. When that manager's DefaultDataController getter first creates the default controller, it hard-wires SystemOptions to Root.SharedInstance.Options. Any Root other than the shared one therefore has a default controller that reads global settings instead of its own. The manager has no notion of which Root owns it, so I'll give DataControllerManager an internal RootOptions field. The getter will use it and fall back to the shared instance's Options when it is null.

In the constructor, the caller may have passed in an IDataController manager. I only wire options when it is our concrete DataControllerManager and RootOptions is still unset. That way a manager shared across Roots keeps the first owner's Options rather than being overwritten. Controllers from CreateAndActivate still get their own Options. A test should check that a non-shared Root's default controller carries that Root's DialogTitle.